The grid header editors (numeric, size combo, board-lot combo, operator and operator price) are tied to one form instance. The rest of the grid code needs to reach them as shared class-level elements. Header edits must still reach every selected row.

Right now the constructor wires NumericUpDownElement, ComboBoxHeaderElement, BoardLotComboBoxHeaderElement and OperatorHeaderElement through `this.` to the form's handlers. Other forms read OperatorHeaderElement.txtOperator, OperatorPriceHeaderElement.txtOperatorPrice and ComboBoxHeaderElement.comboBox the same way. I am probably making these elements static elsewhere, so custom header cells can reach them without holding a form reference. C# rejects reaching a static member through `this.`. So every qualified use has to drop the qualifier, including the copies in the TalnetorSD form and in the price-update handler. The subscriptions themselves stay the same. No behaviour change is intended.

One thing I still need to check is the subscriptions. If the elements are static, each new form instance adds another handler to the same shared events. Reopening the form could then fire NumericResult or OperatorHeaderElement_OperatorValueChanged once per instance, and could keep closed forms alive. I need to look at whether the form unsubscribes on close. A test should confirm three things. The project builds. Checking a row still copies the header operator text and the parsed price. A header change is applied exactly once after the form is opened twice.